The Oracle provider gives users no way to set the Session Data Unit size in the connection string. Users who tune network throughput to Oracle servers want to pick the SDU in the same way they already pick the port, server type or packet buffer size. They want to write it either as "Session Data Unit" or as the shorter "SDU". When no value is given, a sensible default should apply. Any value outside the range Oracle accepts, 512 to 32767, should be rejected as an invalid connection option when the string is parsed, not later.

Today the connection options class registers a fixed set of keywords in its static setup: port, procedure description cache, server type, service name, SID, tnsnames file and others. It also maps "server name" as a synonym for the data source. The constructor that takes a connection string converts each value with helpers such as ConvertValueToInt32 and a default from the nested Default class. It then validates a few of them. The wire protocol mode must be Thin or OCI, and the fetch array size and packet buffer size are range-checked. Failures throw CEM.CreateInvalidConnectionOption naming the key. There is no SDU keyword at all, so it cannot be configured.

I'll follow the pattern the file already uses, not invent a separate parsing path. I add a KeyName constant "session data unit" and register it with AddKey next to the other server-related keys. I add the synonym "sdu" beside "server name", so either spelling resolves to the canonical key. A Default constant of 8192 goes in with the other defaults. In the constructor I read the value with ConvertValueToInt32 into a new m_sessionDataUnit field, next to the wire protocol mode. I expose it through an internal SessionDataUnit property, matching WireProtocolMode and BatchUpdateBehavior, so the network layer can consume it.

For validation I reject anything below 512 or above 32767 with the same CreateInvalidConnectionOption call the packet buffer size check uses. Both bounds are inclusive-valid: 512 and 32767 pass, and 511 and 32768 fail. The check sits with the other range checks, before the TNS descriptors are built, so a bad value fails fast. The default of 8192 lies inside the range, so a string that omits the keyword never trips the check. A non-numeric value is left to ConvertValueToInt32; I need to confirm it raises the usual conversion error and does not silently fall back to the default.

Beyond this file, whatever opens the Thin-mode transport probably needs to read SessionDataUnit and negotiate it. That still needs a look, along with whether the OCI path should ignore it or pass it through. The connection string builder and design-time wizard surfaces may also want the new keyword, so it shows up and round-trips. Those should be checked separately.

Tests should cover several cases. The default is 8192 when the keyword is absent. "Session Data Unit=4096" and "SDU=4096" both yield 4096. The boundary values 512 and 32767 are accepted. 511, 32768, 0 and a negative number each raise the invalid-option error for the session data unit key. The keyword and synonym should also be matched case-insensitively, consistent with the other keys.